Inspection issue sync only answers the sender when it succeeds, so a failed sync never reaches the caller, who waits or assumes success. A delete request without a BusinessId but carrying data is also wrongly treated as an upsert. Every outcome should be reported back.

Today SyncAsync publishes to ResultEventId only when the result is a success, and returns true only in that case. A failed delete or save is silent, and the requester cannot tell a failure from a lost message. Separately, the update-or-add branch checks only request.Data.HasVal(). A request flagged IsDeleted that skips the delete branch, probably because BusinessId is 0, still runs an update or insert when it carries data. Requiring !request.IsDeleted on that branch lets such a request end as a failure instead.

I will publish whenever result is non-null and ResultEventId is non-blank. The return value becomes result.SyncStatus == Success, so callers still get false on failure. This dereferences result unconditionally, so I need to confirm it starts as a failure rather than null. The sibling sync services get the same treatment. Tests should cover three things: a failure is published, IsDeleted with BusinessId 0 and data is neither saved nor reported as success, and there is no publish when ResultEventId is blank.